The metadata service no longer builds against the updated Norderio.Ffmpeg wrapper. The wrapper's managed enums now use short, idiomatic member names, such as MediaType.Video, Discard.All, ChannelOrder.Unspecified and ScalingAlgorithm.FastBilinear, in place of the raw FFmpeg constant names. Its output-stream and seek APIs have changed shape as well. The helper extensions we used to supply locally have moved into the library. Until the service is brought in line, the app cannot build. It needs to keep producing the same stream metadata and the same blank/silent frame detection as before.

The service does two jobs against Norderio.Ffmpeg. It probes streams into our metadata model. It also runs a decode pass that writes frames through an "md5" output format, discards every stream except the target, seeks to the start, and checks each decoded frame for black or silence. Both jobs lean heavily on enum names that the wrapper has just renamed. They use MediaType.AVMEDIA_TYPE_VIDEO and _AUDIO, Discard.AVDISCARD_ALL, ChannelOrder.AV_CHANNEL_ORDER_UNSPEC, ColorRange.AVCOL_RANGE_UNSPECIFIED, ColorSpace.AVCOL_SPC_UNSPECIFIED and ScalingAlgorithm.SWS_FAST_BILINEAR. The renamed members are MediaType.Video and Audio, Discard.All, ChannelOrder.Unspecified, ColorRange.Unspecified, ColorSpace.Unspecified and ScalingAlgorithm.FastBilinear. The rename is mechanical, and it has to be done in every switch and comparison so the behaviour stays the same.

The harder part is that the managed enums are now distinct types rather than aliases of the native ones. Calls into the raw C helpers therefore no longer type-check. These are av_get_media_type_string, av_get_bits_per_sample, av_color_range_name and av_color_space_name. I could write lookup tables on the managed side. But the native string functions are what ffprobe-style output depends on, so I would rather keep calling them and cast at the boundary, to AVMediaType, AVCodecID, AVColorRange and AVColorSpace. That only holds if the managed enum values line up numerically with the native ones. I'm assuming the wrapper preserves the values. I still need to check that, because a silent mismatch would produce the wrong codec type string or the wrong bits per sample, not a build error.

The output setup changes too. FormatContext's constructor now seems to want an explicit OutputFormat, so I'll cast the "md5" string to OutputFormat. NewStream(codecParameters) gives way to CopyStream, which takes the input stream itself. That is probably cleaner, since it carries over whatever the library thinks a copy needs. Seek no longer appears to return anything worth discarding, so I'll drop the discard assignment. Stream metadata now needs AsReadOnly() before it goes into TagCollection.

The ForEach extension we imported from INPUT.Lib.Extensions is now expected from Norderio.Ffmpeg.Extensions. That namespace is already imported here, so I can drop the local using. Another file that used the same helper has the same using removed. Other files need matching updates: they need the new Format and Parsing namespaces and the renamed members SeekType.BytePosition and Pts, StreamTypes.Unknown and CodecId.Hevc. The unseen parts of the repo may still reference old names, so a full build is the real check.

For edge cases, the ChannelLayout condition must stay audio-only and must skip unspecified channel order. ColorRange and ColorSpace must still fall back to "unknown" when the value is Unspecified or the native name comes back empty. The decoder switch must keep defaulting to "not blank" for anything other than video or audio.

For tests, I want probing of a known sample file to give the same CodecType string, BitsPerSample, color range and color space names, and channel layout as before the upgrade. Those fields are where the casts could misbehave. I also want a blank-detection run on a video clip and on an audio clip to still report black and silent frames, which confirms the discard, seek and CopyStream path still decodes the right stream.